In the goods receipt and purchase order listings, including their bag, information centre and selection variants, the "Clave analítica" column's related filter lists predefined header templates instead of analytic keys. Its relation names CTA_PredefinidosCabeceras even though the column filters on idClaveAnalitica. A user filtering by analytic key therefore sees the wrong options, and an id is matched against the wrong table. The filter should offer the real analytic keys, and a record's key should resolve to that key's own code.

In this listing the ClaveAnalitica column builds its related filter on the field idClaveAnalitica. It points that filter at CTA_PredefinidosCabeceras, with id, codigo, descripcion and fechaBorrado as the id, code, description and soft-delete fields. That is the same table the PredefinidoCabeceraEntradaMercancia column just above uses. The comment says outright that the two share a table, which looks like a copy of the line above rather than a deliberate choice. The effect is that the lookup shows template headers, and an idClaveAnalitica value is resolved against template ids. That yields either the wrong code or nothing.

The fix is to point the relation at CTA_ClavesAnaliticas and keep the other arguments. I assume that table has the same id, codigo, descripcion and fechaBorrado columns, and it still needs a check for fechaBorrado. One tempting alternative is to make ClaveAnalitica reuse the filter object of a neighbouring predefined column, but that object names CTA_PredefinidosCabeceras, the very table that is wrong here. A separate relation naming the correct table is clearer. I also have to rewrite the comment so it no longer claims the table is shared.

The same wrong table appears in the sibling listings: the purchase order listings, the bag and information centre variants, and the order selection listing. Each needs the same correction and comment update. A test should insert an analytic key and a goods receipt that references it, then load the receipt listing with the ClaveAnalitica column. For every one of those listing classes, it should take the column's Filtro_Relacionadas and query its TABLA and CAMPO_CODIGO by the row's CAMPO value, then assert that the result equals the row's ClaveAnalitica_Codigo. The selection listing class is probably not public, so the test may have to reach it by reflection.